When another thread dies while holding the shared mutex, the status sending thread treats its wait as failed even though it now owns the mutex, so the mutex is never released. Its error path can also fail on release and hide the original exception.

Today WaitMutex catches AbandonedMutexException, logs it and falls through to return false. But .NET grants ownership of an abandoned mutex to the waiter before raising that exception. Callers therefore believe they do not hold the mutex, skip their work and never release it, and every later waiter probably blocks. Returning true from that catch matches real ownership. I keep the debug log so abandonment stays visible.

In the error handler of StatusComponent.SendStatusThread, an inner try guards the cleanup. It already catches ObjectDisposedException and returns, then passes the original e to ExceptionManager.Instance.ThrowException. The cleanup probably releases the mutex, and ReleaseMutex throws ApplicationException when the thread does not own it. That new exception would escape the handler and replace e. I catch ApplicationException, log that there was nothing to release, and deliberately do not return, so e is still reported.

Tests should pin down two cases. First, a waiter on an abandoned mutex gets true and can release it. Second, a failure raised while not holding the mutex still reaches ExceptionManager.